When the scenes web page posts back and no network is chosen, Scene_Get throws and nothing gets done. The page still tells the browser to refresh, so it reloads even though nothing changed. The page should only ask for a refresh when the scene handling actually ran.

In postBackProc the scene handling runs inside a Try. It calls DM.Network_Get_30 for the user's home, then Scene_Get for the selected scene, then works on the scene. The "saveandtest" case is last, and it can set gLastSceneError. The Catch is empty. After the Try block, the code always adds REFRESH to pageCommands. So when Scene_Get throws because no network is chosen, control goes to the empty Catch, and the browser is still told to reload a page that has nothing new to show.

The fix is to move the REFRESH command to the end of the Try body, so it is only queued when the work completes without an exception. The save-and-test failure does not throw; it only sets gLastSceneError. That case still refreshes, which is right, because the page needs to reload to show the error. I also update the comment at Scene_Get to say there is nothing to show again. A test should check two things: a postback with no network chosen leaves out REFRESH, and a normal save adds it.